The config loading code is hard to read because its local variables have placeholder names. In the map parser, `value0` and `value1` hold an entry's key and value, and `base0` holds the number base. The config reader uses `xDocument` for an element, and `inputMemoryFile` for a path. The offset parser in rows uses `defaulttype`. Anyone maintaining the config format has to trace each variable to learn what it holds. The wanted outcome is that every name says what it holds, with behaviour left exactly as it is.

In the `Map` constructor, each child element's attributes are split into `value0`, filled from "key", and `value1`, filled from "value". `value1` is parsed with `ParseStringToValue` and stored under `value0`. Inside `ParseStringToValue`, `base0` is 16 when the string starts with "0x" or "0X", and 10 otherwise. It is passed to the `Convert` calls for byte, sbyte, int, uint and long, while float and double ignore it. None of these names says what it holds, and `value0` next to `value1` invites mixing up key and value.

The fix is a plain rename: `key`/`value`, `numberBase`, `config`/`sourcePath` in `ParseConfig`, and `offsetType` in the row offset parsing. I could add comments instead, but clear names serve every later reader and cost nothing. The comment above the base selection mentions the old name, so it must change too. One edge to check: within `Map`, `value` is a local and `Type` is a field passed by ref. Naming a local `value` is legal in a constructor, and it does not shadow anything. A name like `base` cannot be used because it is a keyword, which is why I use `numberBase`. `ParseStringToValue` is public and static and keeps its signature, so callers elsewhere are unaffected. I still need to search the project for other callers that use the old local names, to keep the naming consistent.

Nothing changes in behaviour. The existing config loading, covering maps, data rows, ref rows, hex and decimal offsets, and duplicate or null keys being reported and skipped, should produce identical results. A quick test that loads a sample config and compares the parsed maps and offsets before and after would confirm it.